The native-to-managed array copy in the Int32 vector wrapper is hard to read. It uses opaque names like num, num2, num3 and num4, and it sizes the array as num - 1 + 1. The code should read plainly while behaving exactly as it does now, so maintainers can follow and review it.

The method first calls Module1.hsz on nativeValues and then reads the count with Module1.hsv. It allocates an int array of num - 1 + 1 elements and copies each element through Module1.hsx, using a do/while guarded by an index <= last check. The shuffle through num2 into num4 adds nothing, and num - 1 + 1 is just the count. I rename things to count, lastIndex and index, and size the array directly by count. I keep the loop shape, the checked block, the call order and GC.KeepAlive. The sibling Double, Boolean and IntPtr wrappers get the same cleanup so they stay alike.

Edge cases: a count of 0 still gives an empty array and skips the loop. A negative count still throws under checked, from the allocation itself. Tests should pin down counts of 0, 1 and several, checking element order and values.